The 单据方式 action for entering opening stock always asks for a warehouse and then opens the product opening-stock bill page. Other opening-stock screens need the same flow: the 期初 check, the warehouse choice, and the label and parameter hand-off. But each needs to open its own entry page. Today they would have to copy the whole flow to do that. The page that opens should be selectable by a subclass.

The handler for 单据方式 runs its permission checks and then does everything inline. It throws via UIUtils.CheckError when SysData "iniover" is not "0". It builds a TcBasePageAction with a GraspXWSelectorEdit for the warehouse. Once a row is picked, it copies ktypeid and kfullname into PageParams, using "全部仓库" when the name is empty. It then hard-codes `new Init.PtypeEditInputAction()`, appends the name to that page's "Ktype" label, passes ktypeid through, and runs it modally. The only part that varies between opening-stock screens is that constructor call. Everything after the rights check is locked into one handler, so a subclass cannot reuse it.

I'll move the post-rights flow into a protected method. The handler will call it after the checks, so a subclass can also call it directly after its own rights. The construction goes behind a protected virtual factory whose default returns PtypeEditInputAction, so current behaviour is unchanged. Overriding the factory is narrower than making the whole flow virtual, and it keeps the 期初 guard and the PageParams handling in one place. One constraint: whatever page an override returns must still have a Label named "Ktype", or the FindControl lookup fails. That needs checking in the subclasses that will override it, which change alongside this one. A test should pin down two things. The default path still opens PtypeEditInputAction with the chosen warehouse in the label and in ktypeid. An override opens its own page with the same parameters.